Saving a row in Db2DataSourceItem with optimistic timestamp concurrency does not bring back the version value the database assigns. The in-memory row keeps a stale or empty version, so the next concurrency-checked update can fail or compare against the wrong value. Timestamp concurrency should refresh the version field the same way row-version concurrency already does.

Right now the row-version read-back in Db2DataSourceItem is guarded by QueryInfo.PrimaryKeyFieldIsAutoInc or ConcurrencyType = OptimisticRowVersion. Only then does it create SelectCommand and build the select that reads back RowVersionFields(0). Under OptimisticTimeStamp with a non-auto-increment key, no select is built at all, so a database default or trigger value in the version column never reaches the DataRow. Timestamp concurrency depends on that column just as much, so the cause is simply that both conditions leave out OptimisticTimeStamp.

I'll add OptimisticTimeStamp to the outer guard and to the inner check that appends the version field to the select. I won't add a separate branch, because the select-building code can stay shared. Only the first row-version field is read back, same as before. A test should insert under OptimisticTimeStamp with PrimaryKeyFieldIsAutoInc = False into a table whose version column has a default. It should check that exactly one row is saved and that the row's version equals the database default. Code that later consumes SelectCommand probably needs a look to confirm it handles the timestamp case.